The timeline details dispatcher in TimelineDetails routes several node types to helper methods with meaningless names such as edk, edl, edm and edn. The same goes for the schedule-revision branches: edo, edp, edq, edr and edt. Anyone reading the switch cannot tell which helper builds which details object without opening each one. The helpers should have names that say which node or event kind they handle, so the routing reads on its own and is easier to maintain. Behaviour must not change.

In the switch over timelineNode.NodeType, the ScheduleRevisedEvent, ImproperProgressActual, DurationAdjustment and ScheduleRevisionGroup cases each call a partial-class helper named edk, edl, edm or edn. Each case passes through arguments and the node type, plus a null unit. Those helpers cast matchValue to the matching TimelineNodeType case and build ScheduleRevisedEventDetails, ImproperProgressActualDetails, DurationAdjustmentDetails and so on. Nothing about the names tells a reader that. The names are unclear, and that is the whole problem. The logic is fine.

I'll rename each helper after what it produces. That gives scheduleRevisedEventDetails, improperProgressActualDetails, durationAdjustmentDetails and revisionGroupDetails, which matches getScheduleRevisionDetails, already named this way. I'll keep the signatures exactly as they are, including the trailing matchValue and Unit parameters, even though they are awkward. Reshaping parameters would widen the change and risk behaviour drift. Here I want a pure rename. The same treatment belongs in getScheduleRevisionDetails, where tags 1 to 3 call edp, edq and edr. Those become structureChangedWithInversionDetails, calendarDefinitionRevisedDetails and calendarAssignmentRevisedDetails. I also rename edt to actualFinishRevisedDetails and edo to structureChangedDetails. The doc comment that says unlisted tags, including 0, go to edo has to say structureChangedDetails instead, or it will be stale.

These helpers are internal static on a partial class split across files. Every definition and every call site has to move together, or the build breaks. I still need to search the project for any other callers of the old names, including any in other files. There is no runtime edge case here. A test should only confirm that each node type and synthetic-event tag still produces the same details type, which probably the existing dispatch tests cover.